The settings sync sample only shows the theme moving between installs that share an account. Picker pins, such as pinned fonts, can now take part in sync too, but the sample never exercises them. Running it in two home folders should also show the pinned fonts carried over from the account. That way the sample proves pins round-trip, not just configuration values.

RunAsync creates a GlobalConfiguration and passes it to SettingsSyncService.Create along with a ContextCommandManager and the home folder. It starts sync, enables it, prints the theme that came down from the account, sets a new theme named after the home folder, and calls SyncNowAsync. Only the configuration reaches the service, so preferences such as FontManager.PinnedItems stay local, and the sample cannot show whether pins sync.

I will create a DefaultPreferences and pass Create an extra collection holding a SettingsSyncPickerPinsDocument wrapped around it. I still need to check that this overload of Create exists and that the document reads and writes that exact key. After enabling sync I print the pinned value, defaulting to "[]", next to the theme. I then set the key to a JSON array naming the home folder before syncing. The value has to be valid JSON because the pins document probably parses it as a list. On a first run the output should show "[]". A second run in another home folder should show the array written by the first run, and the cloud summary loop should probably list the pins document.